The test level that the game host builds for run tests no longer fits how the bug moves. It now follows the nodes of its own lane, not the middle lane's. But the lanes of a section have different numbers of path points: the left lane has extra points around its gap, and the others have only three. So node positions do not line up across lanes. The transition section's gap also starts before the section's halfway trigger. Finally, a section can hold only one obstacle. Tests need lanes with matching points, a gap placed past the trigger, and sections with obstacles in more than one lane.

Today each section's lanes get their path points from a short fixed list. Plain lanes have points at 0, half the length and the full length. The gap lane has 0, gapFrom, the gap's midpoint, gapTo and the length, and the points strictly inside the gap are marked isDummy. Before, that mismatch did not matter much, because LevelController.advance measured segment lengths from the middle lane's node positions. It now measures between lanePosition of the current and next node. So a node index has to mean the same place in every lane. With three points in one lane and five in another it does not, and the bug would jump or crawl when it is not in the middle lane.

I want every lane to have the same evenly spaced points, one every 2 metres from 0 up to Length. Only the points strictly between gapFrom and gapTo get isDummy. That keeps lanes aligned by index without special-casing the gap. It also means the segments on either side of a dummy touch it, which the game should treat as part of the gap. The other option would be to insert the gap's boundaries into every lane's point list, but that would scatter gap knowledge into lanes that have no gap. Fixed spacing is simpler. The gap bounds should land on the 2-metre grid so that the edges are real points.

The transition section's gap moves from 6–12 to 12–16, which puts it past the section's halfway trigger. A save is then expected to leave the bug at the end of the gap, not somewhere awkward before the trigger fires. The bridge piece stays at local z 10 in the middle lane, and the comment should say this. With a 2-metre grid, the only dummy point in the left lane is at 14, so the lane still has a real gap.

Obstacle needs to take several lanes. It should fill module.collisionObject with one CollisionObject per lane instead of overwriting a one-element array. Each log still sits at z 15, with the same box size. I make the parameter params so that existing single-lane calls stay unchanged. The first easy section gets logs in lanes 0 and 2, probably so that a test can check which lanes are blocked and which are clear.

Tests should cover the following. The bug keeps a steady speed along a side lane across node boundaries. A run ends at an obstacle with the continue popup. A save resumes the run after the countdown. Sections are placed in the expected order. The gap and bridge are only reached past the trigger. It also needs a look whether anything else reads pathObj point counts and assumes three points per lane.